Nothing currently checks that the hotel work-shift setup form refuses bad data when the user presses Save. A shift whose number duplicates an existing one, or whose end time is not a proper time such as "七点", must not reach the database, while a corrected shift must be saved normally. Without a regression check, a later change to the form could quietly let invalid shifts into the night-audit data. A check is wanted that pins this down.

I expect FrmWorkShift to already validate on save, so I am adding coverage rather than changing the form. It keeps its editable rows in a private WorkShiftsDataTable field, mWorkShifts, and exposes no public save method, so I will reach mWorkShifts and the private btnSave through reflection, as other tests here use private members. After showing the form I add a row to the table and call PerformClick on btnSave, so it runs the same path as a user's click. I will read results back through new WorkShift().GetWorkShifts() instead of trusting the form's in-memory table, because what matters is what was written to the database.

The test assumes the fixture database starts with three shifts, probably numbered 1 to 3. First I set the new row's No to "1", a duplicate, and check the count stays at 3. Then I change No to "4" but set EndTime to "七点" and check the count is still 3. That way each case fails on one rule only. Finally I restore EndTime to "07:00", save, and expect four rows with the new one at Id 4. The Id check depends on the fixture's identity sequence, which I still need to confirm. A finally block deletes shifts with no = '4' so the test leaves the shared database as it found it even when an assertion fails.